The controller settings screen shows the show time as a whole number, but the device stores it in tenths of a second. So values like 2.5 are displayed rounded, which misleads users about the real setting. The show time should be displayed with its tenths intact.

The low byte of m100Variables[5] holds the show time in tenths, and the code divides it by 10.0 to get seconds. It then formats that value with "{0:F0}", which rounds it to a whole number. A raw 25 is really 2.5, but it shows up without its fraction. The high byte is the edit return time, which is stored unscaled. It stays at "{0:F0}" because it has no fractional part.

The fix is to format the show time with "{0:F1}". That keeps the division and shows exactly one decimal, matching the tenths resolution. So 25 shows as 2.5, and a whole value like 50 shows as 5.0. The same pattern appears in many screens in the project, so each copy needs the same format change, and the comments describing the rounding need correcting. A test should check that raw low bytes of 25, 15 and 0 produce "2.5", "1.5" and "0.0". Note that F1 output probably follows the current culture's decimal separator.